The registro PAF-ECF generator has no test for the case where optional data is missing. Examples are an ECF without a software-house installation date or time, an empty user CNPJ, and a coupon buyer with no CPF/CNPJ. In that case the file must still contain its R01, R04 and R05 records, and every field must keep its fixed width. A regression here would silently misalign fields and break the file layout, so this behaviour needs to be locked in.

The existing tests for `RegistroPAFECFGeracao` probably use a fully populated `Ecf()` fixture. That leaves the formatting of nullable or empty fields unchecked. I want a test that clears `DataInstalacaoSB`, `HorarioInstalacaoSB` and `CnpjUsuario` on the ECF passed through `PopularRegistroPAFECF`. The identification in `PopularIndentificacaoArquivo` stays a normal `Ecf()`. The test supplies one `CupomFiscal` with a single `CupomFiscalItem`, a named buyer and an empty `CpfCnpjAdquirente`. I'll cast the result of `Executar()` to a list of strings and check the record order by the first three characters, expecting R01, R04 and R05 in that order. Checking the prefixes is lighter than comparing whole lines, which would couple the test to every field of the fixture.

The field-level checks should pin down the exact padding rules. A missing installation date becomes eight zeros and a missing time becomes six zeros. In R01 these are followed by "001", then a user CNPJ with no digits written as fourteen spaces, then "123456789". For R04 I'll assert that the line ends with the buyer name padded to 40 characters and then fourteen zeros for the empty CPF/CNPJ. The two empty documents are filled differently: the user CNPJ is blank-padded and the buyer document is zero-filled. The test should record this as current behaviour, and I'll add a short comment so it doesn't look accidental. No production code changes are needed.